When a show compares hands, the winner is sometimes wrong. With three players holding the same hand class, the highest card should win, but it doesn't. After a side show that ends in a tie, a later show should still end the round correctly. Both need to work.

In the nested i/j loop that picks the winner from sortPlayerPoints, the early-exit checks compare winner against different kinds of values. The inner checks compare it to currentUsers[sortPlayerPoints.Keys.ElementAt(j)] and the same for i. The outer check compares it to sortPlayerPoints.Keys.ElementAt(i). winner is probably set to a loop position, so none of these comparisons ever match. The loops then never stop at the decided winner and keep overwriting it. I will compare winner directly with j and i, which keeps every check in the same terms. I won't convert winner into a user lookup everywhere, because that spreads the mismatch further.

The second problem is state. sortPlayerPoints and finalPlayerPoints are never emptied after the result event is raised. A tied side show probably leaves stale entries that skew the next show. I will clear both right after PhotonNetwork.RaiseEvent. It still needs a look whether any event handler reads them afterwards.

Tests should cover two cases. A three-way equal-class show must go to the highest card. A show after a tied side show must end the round with the correct winner.